Reading an item's comments crashes under Mono. When the review grid's column widths are applied, Mono's DataGridView throws on a width of 0, which is below the column's minimum. Windows quietly raises such a width to the minimum instead. The hidden columns (always Review ID, and Version for every kind except 11) should load on both platforms without error.

The width routine builds a spec string of "width:header:type" entries. Kind 11 shows Version at 50. Every other kind sets Version to 0, and Review ID is 0 in both strings. The loop then assigns each parsed width to grid_review.Columns(i) by position. On Windows a width of 0 is silently raised to the column's MinimumWidth. Mono's grid throws instead, so the reading path fails there. I could change the spec strings to a nonzero value or hide those columns with Visible = False. But the strings encode intent, and changing visibility changes behaviour on Windows too. Clamping with Math.Max(width, MinimumWidth) at the assignment matches what Windows already does, so Windows behaviour stays the same.

The comments that say "hidden at width 0" become misleading, so they should say "narrowed to its minimum". A test that drives the read button should confirm it completes with the detail grid populated and the Review ID column still present under Mono.